The code that renders the range blob preview bitmap is hard to follow because its local names say little. The per-line arrays and the palette index are abbreviations. In the crosshair block, `sy` holds the horizontal midpoint, `sz` holds the vertical midpoint, and `sx` holds the crosshair size, so anyone reading it expects the wrong axis. I want the names in this method to say what each value is, so the projection and crosshair logic can be reviewed and changed safely. The rendered preview must not change in any way.

Today the method reads each scan line through `ILineDecompressor`, then takes `line.Az`, `line.El`, `line.Range` and `line.Intensity` into locals called `az2`, `el2`, `ra2` and `inte`. A `Parallel.For` over the elevation count skips points whose range is not positive. It converts each remaining point to `x0`, `y0` and `z0` using the cosine of elevation times range as the horizontal distance. It then projects the point and paints an `r` by `r` square using a palette index `cinte`, computed as `(byte)(255 * intensity)`, which looks up the blue, green and red intensity maps. After all lines are painted, it draws a crosshair from `sx = bh / 2`, `sy = bw / 2` and `sz = bh / 2`. It uses one pair of white lines and eight grey lines to outline them.

Nothing is computed wrongly. The problem is only readability, and the crosshair block is the worst case. The names suggest three coordinates, yet `sy` is used as an x position, `sz` as a y position, and `sx` is a length. `sx` and `sz` hold the same value but mean different things. Anyone who adjusts the crosshair has to rebuild this mapping first. The `2` suffixes on the arrays and `inte` against `intensity` also get in the way.

I am renaming the locals only: `azimuths`, `elevations`, `ranges`, `intensities`, `paletteIndex`, and for the crosshair `crossSize`, `midX` and `midY`. I am keeping `fx1`, `fx2`, `fy1` and `fy2`, because they read fine once their inputs are clear. I considered pulling the crosshair into a helper or looping over the grey outline segments. That would change structure in a change meant to carry no risk, and the ten `DrawLine` calls are easy to check one against another once the names make sense. So I am leaving the structure alone. `crossSize` stays `bh / 2` and is still used for the horizontal arms too, which keeps the crosshair square exactly as it is now.

The main risk is a name collision. The lambda already declares `intensity`, so the array has to be `intensities` and not something close to it. C# rejects a lambda local that reuses a name from the enclosing method, so I still need to check that `ranges`, `azimuths`, `elevations`, `midX`, `midY` and `crossSize` are not declared elsewhere in the method or its scope. The compiler will catch that, but a silent capture of a field with the same name would not be caught, so I'll search the class as well. I also need to carry every use of `sy` over to `midX` and every use of `sz` over to `midY`, keeping the `- 1` and `+ 1` offsets unchanged.

Nothing outside this method should need updating. These are all locals, and `RangeBlobPreview` still receives the same `intImg` and `zoom`. The existing comments about the 54-byte header and bottom-up rows still hold as written.

A test should show that the output bitmap is byte-for-byte identical before and after the rename. One catch: the method itself notes that overlapping squares painted from different threads leave whichever colour was written last, so the output is not deterministic everywhere. The test input should therefore use points far enough apart that their squares do not overlap, or a single point, plus an empty line. Then the whole buffer, including the crosshair pixels at the centre, can be compared exactly. It is also worth including one point with a non-positive range, to confirm it still leaves no mark.